The Volley image listener's error callback relays the Java call through an extra cast to Response.IErrorListener, as several other listener bindings in the project do. The relay should call the method directly on the listener, so the glue is simpler and easier to read, with the same behaviour.

The native callback for ImageLoader.IImageListener's error method gets the managed listener as __this. It wraps the borrowed VolleyError with DoNotTransfer. Then it casts __this to Response.IErrorListener before calling OnErrorResponse. Casting one interface to another always compiles, so the cast proves nothing about the type relationship. It only makes the dispatch path harder to read. This is probably part of a wider cleanup of the same casts in the recognition and rendering listener bindings.

Calling __this.OnErrorResponse only compiles if IImageListener exposes that member, most likely by inheriting Response.IErrorListener. That still needs a look. I also need to check that IImageListener does not declare its own OnErrorResponse that would hide the base one and bind the call to a different method. A null listener fails at the call either way, so that case does not change. The handle ownership of p0 stays as it is. A test should fire onErrorResponse from Java and confirm that the managed implementation receives the same error wrapper.